Turning off "use stage tilt" on a tile layer currently fails. The off path clears the origin tilt by setting it to nothing, and the OriginTilt setter rejects a null value with the "Must be between…" validation error. Switching the option off should remove the tilt from the layer's origin and leave the other coordinates alone. Range checking of real tilt values should stay as it is.

Right now the OriginTilt setter treats null the same as an out-of-range value. Its guard is `value == null || value > OriginTiltMax || value < OriginTiltMin`, so null throws a ValidationException. The setter also calls `value.ToBase()` unconditionally when it builds the new Position. The UseStageT off branch assigns `this.OriginTilt = null`, and the comment there already admits that this path throws. So the tilt can be set but never removed. I want null to mean "no tilt". The check should become `value != null && (out of range)`, and the Position should get `value?.ToBase()` so the tilt slot in the new origin is null. I'm keeping the change in the setter rather than having the UseStageT branch write `CurrentTileLayer.Origin` directly. That way every caller gets the same OriginTilt property-change notification. The stale comment goes.

For the test, I want one that turns UseStageZ and UseStageT on from a microscope stage position and checks that the recorded Z and tilt match it. It then turns both off and checks that UseStageT is false, that the layer origin's Z and AT are null, and that X is still set. That proves switching off clears only the intended components.